Several UI prefabs, namely the skill tree, the radial menu and the level targets panel, come out of the scene/prefab setup code without their child components attached. The LevelStates object that the level root gets is also left unfilled, unlike the player start. These objects should be set up as completely as LoreMap or CinematicUI already are, so scenes work without manual fixing in the editor.

The setup code keeps a table keyed by prefab name. Each entry maps a child path to the component type names that path should carry, with "." meaning the root of the prefab. LoreMap, UINotification and CinematicUI already have entries. SkillTree, RadialMenu and LevelTargetsPanel have none, so their children probably end up missing components such as the node info panel, the radial sectors or the target markers. I will add entries in the same form: SkillTree gets UI.Skills.SkillNodeInfo on "Info". RadialMenu gets a CanvasGroup on its root and UI.RadialMenuSector on "Sector". LevelTargetsPanel uses nested paths: a CanvasGroup on markersContainer, Gameplay.UI.LevelTargetMarker under markersContainer, and Gameplay.UI.LevelTargetHint under hintsContainer. I still need to confirm that the lookup resolves slash-separated paths the way the other entries expect.

For the level root, LevelStates is added with Wire.Add, but its result is thrown away. The start component, by contrast, goes through Wire.Fill. I will wrap the add in Wire.Fill so LevelStates gets its serialized references wired too. Wire.Add can apparently return null, since installer is checked for null, so I need to check that Fill tolerates a null argument. A test should build each of the three prefabs and the level root, then assert that the listed components exist and that the LevelStates fields are populated.